Three test files each carry their own copy of the "type into a grid cell and leave it" steps, and the copies differ. One copy never checks whether the cell could be edited, so a read-only column gives a misleading failure or passes quietly. The tests need one shared helper that every test uses and that fails plainly when a cell can't be edited.

The purchase bill tests have a private static Type(DataGridView, row, column, text). It sets CurrentCell, calls BeginEdit(true), sets EditingControl.Text, calls EndEdit and runs Application.DoEvents, but it ignores what BeginEdit returns. If the grid refuses the edit, EditingControl is probably null and the test dies with a null reference, or the test carries on against a cell nobody typed into. The sell bill tests and another grid loop check BeginEdit with Assert.True and a "can't be edited" message, but they skip DoEvents. So there are three copies and they don't agree.

I'll move one version into the shared Ui helper class, next to Handler, Find and Open. It will check BeginEdit and also keep DoEvents, so any follow-up the grid queues after the edit gets to run. Then the three places call Ui.Type. The sell bill wrapper keeps its form-based signature and just passes its grid along. Callers that didn't pump events before will now do so. That probably changes nothing, but the existing tests should be rerun to confirm.